The Android project no longer builds cleanly after the form focus/validation manager and several services had their constructor parameters reworked and some libraries and namespaces were dropped. The move-container-between-warehouses fragment still passes the old set of named arguments to the form manager and imports namespaces it never uses, some of which probably no longer exist. It should compile again, and pressing through the form should still trigger the move exactly as before.

Right now the fragment builds a FormFocusAndValidationManager for MoveContainerBetweenWarehousesViewModel from the fragment view model, the focus control models and _moveButton. It also passes onPageLeftAction, resourceManager and validationResultDetailsShow, all as null, plus handler, a lambda that calls ViewModel.MoveHandler(). The manager's constructor probably no longer takes those names. Another call site, the sale-control product form, is moving from confirmButtonClickAction to onAutomaticFormSubmission, so that looks like the single name for "what to run when the form submits itself". The three null arguments were only ever placeholders, so I would rather drop them and lean on the constructor's defaults than keep passing null explicitly. I still need to check that those parameters really are optional now and that their defaults behave the same as null did.

So the call keeps the same three leading positional arguments and passes onAutomaticFormSubmission: () => ViewModel.MoveHandler(). The move should still fire when the last field is confirmed, and the button handling should not change.

While I'm in the file I'll delete the imports that nothing uses. That covers the Crouton namespaces, Common.Infrastructure.Managers, the FloatingActionButton, checkbox and view-navigation control views, and the Users adapters and item layouts. Some of these probably point at code that is gone, so leaving them would keep the build broken. Elsewhere the same kind of cleanup continues: other stale usings go, and the container configuration renames named arguments (mvxAndroidCurrentTopActivity, loggerLastUserActionsService, messenger) to match their constructors. A manual check should confirm that filling in the move form and submitting it still calls MoveHandler exactly once.